The tutorial window has a "remember" checkbox, and unchecking it should stick: the next time the tutorial opens, the box should still be unchecked. There is no test that pins this down today. A regression would quietly ignore the user's choice, so the setting needs to persist through configuration and show correctly on the next opening.

The tutorial tests already drive the form through accessors like GetEncryptRadio and GetSharewareRadio. The remember checkbox is probably tied to a configuration flag that ConfigWriter.SetFlag14Enabled writes and ConfigValues.IsFlag14Enabled reads, but nothing checks the round trip. The name flag14 is unclear, so the test should only rely on the read and write calls, not on what the flag means. I also need a GetRememberCheck accessor on the form, and a GetPrevButton accessor if one is missing. Whether those exist, and whether toggling the checkbox writes the flag right away or only when the form closes, still needs a look.

The test sets the flag on first, then confirms the box opens checked, Encrypt is the default radio, and Prev is disabled on the first page. It then unchecks the box and disposes the form. After that it asserts the stored flag is false and that a new Tutorial opens with the box unchecked. Loading the form likely touches Utilities data, so I reset HistorySet, PadSet and KeySet to fresh DataSets and call LoadDatabases first, which needs System.Data.